The reservation view model has several places where an awaited value goes into a single-use local variable and is read exactly once on the next line. This happens when loading the reservation and in the two yes/no confirmation prompts of the trip confirmation check. These temporaries add noise and give nothing away. I want them inlined, with behaviour unchanged, to match the same cleanup in the trip, inventory and pallet-movement view models.

When the view model loads, it awaits ReservationItemWrapper.GetReservation into a local `reservation` and then assigns it to Reservation. In the validation path, the first PromptYesNoDialog result goes into `result`, and that is only negated in the next `if`. The final confirmation goes into `result2`, which is only tested. None of these locals is used again, so each can become a direct assignment or an awaited condition. The order of evaluation stays the same: Reservation is still set before _notifyReadChanges runs. The unmatched-quantities dialog is still shown only when unmatchedQuantities.Any() is true. On a "no", ValidatorTimer is still restarted before returning false, and the second dialog is then not shown. I'm keeping `message` as a local because building it inline would make the call hard to read.

I also thought about folding both prompts into one condition. I'm not doing that, because the early return that restarts the timer has to stay tied to the first prompt. This is a pure refactor, so no new test is needed. The existing behaviour to keep pinned is this: declining the quantity warning returns false and restarts the timer, and accepting the final prompt returns true.